Some identifiers in the CSharpUpdater steps are confusingly named. There is a doubled "StartOfStartOf" constructor parameter, a misspelled "Staticaly" method, and a vague "uncastToken" local. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behavior.

In MemberReferenceRemoverVisitor the constructor takes a parameter named startOfStartOfMemberToRemove and stores it straight into m_StartOfMemberToRemove. The doubled "StartOf" reads like a typo and does not match the field, so I'll rename the parameter to startOfMemberToRemove. Elsewhere in the steps, IsMethodDeclaredInStaticalyImportedType is misspelled and will become IsMethodDeclaredInStaticallyImportedType, with its call site updated too. In AddArgumentsTo, the local uncastToken holds the token just before each argument, either "(" or ",", so precedingToken says what it is. Nothing in it is cast.

These are pure renames, so behavior stays the same. I still need to check callers. Any that pass the constructor argument by name would break, so I'll search for startOfStartOfMemberToRemove and for the old method name across the project. The method is private, so probably only its call site needs to change. No new test is needed. The existing updater tests should still pass unchanged, and that is the check that nothing shifted.